When the server sends an object-disappear command for a mine, the client does nothing, so the gathered mine stays in the world and can still be gathered. The mine should play its action, fade out for about a second, and then be removed.

Right now On_GSCmd_ObjectDisappear in UEGSCmdObject just returns ERR_SUCCESS. It never casts the command or touches any object, so a mine the server has taken away stays in the world. The matter side is getting a fade-out: MatterDisappear is expected to play the mine's action, and UEMatter gets a fade timer that blocks gathering with _GC_DISAPPEAR and sets ShouldRemove once it has run down. That makes this handler the missing link. I cast to UEGSS2CObjectDisappear and forward cmd.id to UEMatterMan.MatterDisappear.

The command carries a generic object id, so I only forward it when UENetDef.IsMatterID says it names a matter. I also check that the matter manager exists, because the command may arrive before the world is set up. Other object kinds fall through untouched, and the handler still returns success in every case. The test should feed the command for a mine and pin down four things: CurAction becomes the mine's action, GatherCheck no longer succeeds, the matter is still present after a few frames, and it is gone once the fade has run out.